The hot-spot fatigue plate analysis crashes with a null reference when a hot spot has no current or no adjacent compartment, for example a plate facing open sea or void space where no compartment data is found. The whole rule run aborts instead of producing results. The analysis should go on in that case and record the missing compartment's name as empty, while still filling in the other case fields. This matters because boundary plates are common, and one missing compartment should not stop the full fatigue evaluation.

When the rule builds the per-load-condition hot-spot record, it copies `currentCompartmentData.Name` and `adjacentCompartmentData.Name` into `CurrentCompartmentName` and `AdjacentCompartmentName`. This happens in two places: the plate-welding branch and the later free-edge branch that takes its row from `plateFreeEdgeList[iFreeEdgeCase - 1]`. Either compartment object can probably be null when the lookup finds nothing on that side of the plate. The name access then throws, even though the code around it already handles that case: `T_C_25_current` and `T_C_25_adjacent` still get values, and `T_C_25` takes the larger of the two with `Math.Max`. So the only thing failing is reading the name for display.

The smallest fix is to guard each name read and store null when the compartment object is missing. I am choosing this over skipping the record, because the load condition, z, corrosion times and the result row all still apply. I am also choosing it over a placeholder such as an empty string or "None", because null is the honest "no compartment" value. Whatever prints or compares these names later still needs a look to confirm it handles null. I would write the guard as an explicit conditional expression, not the null-conditional operator, in case the project's C# language version is older. Both sites need the same guard, or the free-edge path will still crash.

A test should run one hot-spot case with a null adjacent compartment and one with a null current compartment, through both the welding path and the free-edge path. Each run should finish without throwing, store null for the missing name, keep the present name and the `T_C_25` values unchanged, and still pick up the result row.